The SPECIALITY entity gives code no way to read or write a speciality's code in the territorial health-insurance fund (TFOMS) classifier, or its Ministry of Health code. Exchange and reporting code needs both codes through the typed entity. Without them it has to fall back on untyped, string-keyed access or cannot map specialities to external classifiers at all.

SPECIALITY is a generated-style AKUZDataObject. It exposes attribute-name constants such as aSpecialityID, aName and aCode, typed field accessors that cast Fields[...], and static StepString identifiers like siaCode. The storage side is probably getting two new attributes, a TFOMS code and a Ministry of Health code. I'll follow the same three-part pattern for each: a constant (aTFomsCode, aCodeMz), a typed accessor, and a StepString (siaTFomsCode, siaCodeMz) so query expressions can refer to them. I'll add them the way the class already does it rather than reaching through Fields by string in calling code.

Field types have to match the metadata, or the casts fail at runtime. I'll make TFomsCode an IntField, as on POST_TYPE. CONTINGENT declares its TFomsCode as a StringField, so the two are not uniform, and I need to confirm what the metadata says for this entity. CodeMz is a StringField, matching STRUCTURE_BED. The entity description and schema still need a look to be sure both attributes exist there. A test should load a SPECIALITY, read both fields without a cast exception, and check that the StepStrings resolve in an expression.